Nearly every end-to-end test in the suite begins with the same two steps: log one or more players into the World, then wait until they have connected to the relay. Each wait is written out by hand, with its own lambda and its own description string. This adds noise to every test and lets descriptions drift ("both connected", "Carol known to the relay", "Carol back"). It also makes it easy to forget the wait entirely. I want tests to be able to obtain a player who is already connected in a single step, so that each test body starts with what it is actually testing.

Right now `World.Login(name, optionFlags)` only creates the player and returns it. The connection is asynchronous, so every test follows the login with `world.Until(() => x.Connected && y.Connected, "...")`, which pumps frames until the relay handshake finishes. That pairing shows up in the social tests, the chat/tell tests and the identity tests. The only difference between copies is which players are checked and how the wait is described. When a failure message says "both connected", it doesn't tell me which player never connected.

I'll add `Connect(string name, int optionFlags = 0)` on World. It calls `Login` with the same arguments, runs `Until(() => player.Connected, name + " connected")`, and returns the player. I'm keeping `Login` as it is, because some tests really do need a player who has not connected yet. For example, the Ignore= test logs Alice in after writing to the ini and then waits on a squelch condition rather than on `Connected`, so it should keep using `Login`. I also considered adding an extra parameter to `Login` or having it always wait. Both would make the "logged in but not yet connected" case either impossible to express or unclear at the call site. A separately named method makes the intent obvious.

The main edge case is initialisers that declare several players, such as `alice = world.Connect("Alice"), bob = world.Connect("Bob")`. With the new method, Alice is fully connected before Bob is even logged in. Before, both logged in and then were awaited together. `Until` pumps every player's frames, so Alice keeps progressing while we wait for Bob. Any test that depended on the two players connecting at the same moment would need a closer look, but none of the ones I'm converting appear to. Each wait now carries its own "Name connected" description, so a timeout points to the exact player that failed. `optionFlags` has to pass straight through, because the appear-offline test sends `DecalHost.Host.AppearOfflineOption`. It then asserts `alice.Model.AppearOffline` right after connecting, and that must still hold.

Other work follows from this: replace each Login+Until-Connected pair in the social, chat and identity test files, including the reconnect case where `carol` is assigned again after `Leave()`. That case relies on `Connect` waiting on the new player instance and not a stale one, which it does because the lambda captures the local variable it just returned. Separately, in PluginCore, `links` and `config` can become private. I need to check that no test or other assembly code reaches into them before I narrow them.

The existing tests are the coverage here. Each converted test still has to pass, which confirms that `Connect` returns only after `Connected` is true. The identity tests that check the TLS status message immediately after connecting pin down that behaviour especially well.